The visualizer service carries its own private Win32 binding, a RECT struct and a GetClientRect import from user32.dll, only to measure a pane's surface size. The same interop probably already lives in the SDL2 model layer, so the duplicate should go. The service should use that one definition and keep returning the same client-area rectangle, or an empty one when no surface qualifies.

For a device key, the lookup walks the panes mapped to that key in key order. For each pane it gets the surface handle from SDL2Grid.GetSurfaceHandle, calls GetClientRect on it if the handle is non-zero, and returns a Rectangle at the origin whose width is Right minus Left and whose height is Bottom minus Top. The first handle that is non-zero and returns true wins; otherwise it returns Rectangle.Empty. The private RECT struct and DllImport at the bottom of the class are the only reason the file uses System.Runtime.InteropServices. I want the file to bind to SDL2Model.RECT and SDL2Model.GetClientRect instead, so there is one place that owns this signature.

The shared RECT's field type may not be int, so I cast each difference to int when I build the Rectangle. Before relying on that, I need to confirm SDL2Model's GetClientRect is a real user32 import with the same out-parameter shape. Once the local declarations are gone, the InteropServices using can go too. The loop order, the zero-handle check and the empty fallback stay as they are. A test should pin down that a valid surface gives its client width and height from the origin, and that a pane with no surface gives Rectangle.Empty.